Across the Ixralin game code, types are often written with their full namespace path, such as Ralbetro.Xna.Graphics.Model2Ds.DrawString or Ralbetro.Xna.Framework.XnaForms.Controls.CheckBox. This makes declarations long and hard to read. The code should use the short type names instead, with no change in behaviour.

In this renderer's constructor, the mini-map parameter is typed as Ralbetro.Xna.Graphics.MapCreator.RenderMapCreator. The m_DrawString field is built as Ralbetro.Xna.Graphics.Model2Ds.DrawString with the "Font/Small" font. Nothing in the code needs the full names here, so I want to write RenderMapCreator and DrawString. The same pattern shows up in the options form, the title code, the shop forms, the logic forms and MapObject, so I'm tidying them all in one pass.

The risk is name resolution. Each file has to import the right namespaces, here probably Ralbetro.Xna.Graphics.MapCreator and Ralbetro.Xna.Graphics.Model2Ds, and no short name can become ambiguous. CheckBox and PictureBox are the ones I'd check most, because other libraries define types with those names too. If a using directive is missing I'll add it, and where a clash remains I'll keep the full name. That is why I'm leaving some names as they are, such as Ixralin.Game.ActionListener and Ralbetro.Xna.JoyStick.XButton. Since nothing should behave differently, a clean build is the real check, and the existing behaviour stays as it is.